Ten false cheat calls in a row currently crash: a mark scored after the game is already decided throws an IndexOutOfRangeException, which the game prints before going on. The game should end at nine marks with no error and no tenth mark. The test should require this instead of expecting the crash.

Today the test in GameTests accepts the crash. It presses CallCheat ten times with a 0.8 wait between presses, checks that "IndexOutOfRangeException" appears in the output, and only then checks for "YOU LOSE". The cause is in changeMarks. It raises the mark count and then indexes posArr with marks - 1. A press during the ending delay probably scores another mark, so the tenth one runs past the array. I am fixing changeMarks itself. It will ignore any mark once either side has nine. That also keeps the end sequence from starting twice, which catching the exception in the caller would not do.

The test then only needs to state the outcome. I am renaming it and asserting that no "Exception" appears in the output. I am dropping the "usage:" check on the presses, since the test is now about the missing error. The rest stays as it is: after "wait 2", "show" must contain "YOU LOSE", and "click 1" must still start with "usage:".